In the REPORT_SUMMARY_FORM branch of the tab's menu handler, the local that holds the parsed sales summary sub-type is named `type1`. The name tells a reader nothing about what it holds. It should have a descriptive name, and behaviour must stay exactly as it is.

When the REPORT_SUMMARY_FORM key comes in, the handler shows the SalesSummaryControl through CacheManager.ShowOtherItem. It then sets a SalesSummaryEnum local to NONE, runs Enum.TryParse on the menu text into that local, and passes the result to control.RefreshUi. The comment already says that text which does not match passes the enum default on. The only problem is the name `type1`: it reads like a leftover counter and hides that the value is the summary sub-type. I am renaming it to `summaryType` and leaving everything else alone, so the TryParse call and the RefreshUi argument change with it.

Nothing else changes. The parse, the NONE initialiser, and ignoring the TryParse return value all stay as they are. The local's scope is the whole switch block, but the other switch branches do not touch it, so the rename is only a readability fix. A test would only need to confirm that a matching menu string still reaches RefreshUi as the parsed value.